The UI test suite cannot check how the main window behaves when it opens while the core's admin service is down, then connects once the service comes back. The test host starts the whole core together, so there is no way to drop or restore just the admin endpoint mid-test.

CoreHost opens mCoreUIHost, the ServiceHost for DrabeViaCoreUIService, in OnStart, and it tears everything down through OnStop. There is nothing in between, so a test cannot stop only the admin service while the rest of the core keeps running. I want a public toggle on CoreHost. When it goes down it closes mCoreUIHost. When it comes up it builds a fresh ServiceHost the way OnStart does, because a closed host cannot be reopened. After Open I clear Transactions.Transaction.Current so no ambient transaction lingers on the test thread, which is probably the same care OnStart takes; that still needs a check.

The fixture needs a matching wrapper that also replaces its Admin client once the host is back, since the old channel died with its host. The test opens the window while the service is down and asserts the status reads "Melrefen is Inactive". It then restores the service and waits for row S1 to appear and the status to read "Melrefen is Active". The client's catch handler calls _CrwCliSResp.Abort(), which can throw under Mono, so that call needs guarding too.